The login check and the username lookup in the SMS models are hard to read because the local booleans are called `flag` and `flag1` in every branch. Anyone reading the Teacher, Student and Administrator branches, or the username availability check, has to re-read each query to know what a given flag means. I want these locals to have names that say what each query answers, so the branches read plainly. Behaviour must stay exactly the same: same queries, same return values in every case. Only readability should change.

The login method takes a type string `t`, a name and a password, and creates a `SMSModelContainer111`. For "Teacher", "Student" and "Administrator" it first asks whether any row in the matching set has that `UserName`, storing the answer in `flag`. If so, it asks again with both `UserName` and `Password` matching, storing that in `flag1`, and returns based on it. `findUserName` does a similar two-step check: `flag` holds whether a teacher has the name, and if not, `flag1` holds whether a student has it, and the method returns the inverse.

The problem is only naming. `flag` and `flag1` carry no meaning, and the same pair of names is reused with different meanings in `findUserName`, where the first is about teachers and the second about students rather than user-versus-password. I'll rename them to say what each query answers: `userExists` and `passwordMatches` in the three login branches, and `teacherHasName` and `studentHasName` in `findUserName`. The names in the login branches stay parallel across the three types so the duplication is at least easy to compare.

I'm tempted to go further, such as collapsing the nested if/else into a direct return or merging the two queries into one. I'm holding back: the task is to make the code readable without touching behaviour, and restructuring the branches or the queries mixes a rename with logic changes that would need their own review. Each rename is local to its block, so no other code refers to these names and nothing outside this file needs to change.

Since the queries, conditions and returns keep their exact form, existing behaviour is preserved. A test should pin that down for each type: an unknown user, a known user with a wrong password, and a known user with the right password. For `findUserName` it should cover a name held by a teacher, one held by a student, and one held by neither, checking that only the last returns true.